Opening the game-progress page for a match that does not exist never gets the user out. The page keeps asking the server for the match again and again instead of going home. Starting the recording can also leave a stale start time: if the start request fails, the page still stores a new start time afterwards. A player with an empty surname crashes the name display. The page should go home for an unknown match, keep the start time consistent with the request's outcome, and show players with no surname.

In SyncDoneAction the page takes the match from _sync and falls back to a direct fetch. When that still yields nothing, it probably lands in the final else branch. That branch calls _sync.UpdateAsync(this, true), which runs another full sync and ends in SyncDoneAction again. The result is an endless series of GetMatchById calls for a match the server does not know. The doc comment already lists the cases that go home, so a missing match belongs with them: I replace the re-sync with GoHome and add "not found" to that list. A test should open GameProgress/999, expect Home, and check that GetMatchById is called exactly once after things settle.

The recording callback awaits ChangeRecordingStatus(false) first and only then calls ConfigService.SetMatchStart(DateTime.Now). Its own comment says a failed request clears the start time, but the new value is written right after that, undoing the clear. Swapping the order fixes it. The start time and InizioRegistrazione are set first, then the request is sent. A failure then clears the value and the clear is what remains.

AddPlayerName calls p.Cognome.Substring(0, 1), which throws on a null or empty surname. I guard it with string.IsNullOrEmpty and show no letter, keeping the first name and the dot, and I update the summary to match. The same pattern exists on another page and in the notification text, and those need the same guard. A test can clear a user's Cognome and check that the page still renders.